When drones and stealers die, they drop a Primary or Secondary pickup with a 50% chance. That chance is written out as a bare literal at every drop site. There are several such sites in this game screen, covering different kill paths, and more in a sibling screen. Tuning the drop rate means hunting down and editing each copy by hand, and it is easy to miss one so that the kill paths disagree. We want a single place to set the drone/stealer pickup chance, used everywhere, with today's 50% behaviour unchanged.

In this file, three kill paths each roll Random.RandomFloat() and compare it against .5f before adding a Primary pickup for a Drone or a Secondary pickup for a Stealer. The first drops at v2Enemy and the other two at v2Score. The Queen branch that follows each of them is separate, and I am leaving it alone. The sibling screen has the same pattern written as 0.5f. The problem is not a bug. It is that one design number is copied in at least a dozen places.

I'll replace each literal with a named constant, PICKUPCHANCE, and make both screens use that name. Pulling the three drop blocks into a shared helper is tempting. But they differ in position variable and indentation, and the sibling file structures the condition differently, so a helper would be a larger refactor than this needs. A constant alone keeps each site's control flow exactly as it is.

The constant needs to be defined where both screens can see it. I still need to check where that should be, for example a shared base or a common class, and that it is declared as a float with value 0.5f so the odds don't change. The comparison stays strict greater-than. So the constant is really the threshold the roll must beat, and the drop probability is roughly one minus it. The name could mislead anyone who raises it expecting more drops, so a comment at the definition should say that. A test could fix the random source and check that a roll just above the threshold drops a pickup and a roll at or below it does not, on every kill path.